The managed wrapper for the native context calls into the interop Module through short names such as ews, fqp, fqs and fpt. The repeater setup uses names like ddu, deg, deq, dfc and dgb. None of these say what they do, so anyone reading or maintaining the context wrapper has to look each one up to learn what a call does. The doc comments repeat the same opaque names. I want these native entry points to carry descriptive names, used the same way across the wrappers, so the code reads on its own. Behaviour must not change.

The context wrapper is a thin layer. GetRandomNumber casts mContext to LifeBalancePrefs* and returns whatever Module.ews gives back. Deselect forwards to Module.fqp. SanityCheck evaluates checker.Unwrap() first and then calls Module.fqs. GenerateNewContextID calls Module.fpt. The repeater setup builds each of the five monitor repeaters the same way. It reserves 36 bytes with Module.@new, then a native constructor (ddu, deg, deq, dfc or dgb) builds the repeater in that memory. On a throw, the block is released with Module.delete and the exception is rethrown. None of this logic is wrong. The problem is only that the entry point names carry no meaning, and the comments that explain the wrapper refer to them by those same names.

My plan is to rename the Module members, not to wrap them. I could add descriptive private helper methods in this file around the old names. That would leave the opaque names in the interop surface that every other wrapper also calls. The same kind of change is being made in other wrappers: the action queue, wish record, action and sanity checker classes. A second copy of SanityCheck in another file calls Module.fqs too. So the names should change at the Module level and every caller should use the new names. I'll name them after their role and the type they serve: ContextRandomNumber, ContextDeselect, ContextSanityCheck and ContextGenerateNewID. The constructors get NewAppointmentMonitorRepeater, NewContextMonitorRepeater, NewPlaceMonitorRepeater, NewWishMonitorRepeater and NewActionQueueMonitorRepeater. That matches the New… prefix used for other native constructors, such as NewSanityCheckerProxy and NewProxyAction.

The comments need the same care as the calls. The SanityCheck comment says the native call is never reached when the checker is null. The GenerateNewContextID comment ties ContextID to offset 248. The repeater comments describe the two-step construction and the fixed order: appointment, context, place, wish, action queue. Those statements stay true. Only the names inside them should change, so the comments keep matching the code.

The edge cases are all about keeping behaviour exactly as it is. Argument order and casts must not move. GetRandomNumber still passes (LifeBalancePrefs*)mContext. SanityCheck still calls checker.Unwrap() before the native call, so a null checker still throws NullReferenceException on the managed side. In the repeater setup, the null check on the allocation stays in place. The stored pointer is still the constructor's return value, cast to the repeater type. The catch-delete-rethrow stays the same. The renamed constructors still receive this as their second argument.

Other places need a look too. Every other caller of these Module members across the project has to move to the new names, or the build breaks. The Module declarations themselves need the rename. The copy of SanityCheck in the other file has to change in step. Since the whole change is a rename, the compiler will catch any caller I miss. That is one reason I prefer renaming to aliasing: a missed spot cannot silently survive.

For tests, nothing new in behaviour needs pinning. The existing coverage should still pass: GetRandomNumber returns the native value unchanged, Deselect leaves the selection getters reading the native state, and ContextID reflects a new value after GenerateNewContextID. SanityCheck with a null checker should throw NullReferenceException without reaching native code. A construction test should confirm that all five repeater fields are non-null after setup. A clean build is the main check that no old name is still referenced.